Whenever the database server combo box gains focus, the server list reloads, which disrupts what the user is doing. The list should refresh once the server list editor closes, not on every focus. A server name typed by hand should still be used to load the databases.

Right now `cmbDbServer_GotFocus` calls `InitControl()`. The list is rebuilt every time the combo receives focus, and that probably resets the selection or the text being entered. The only real reason for a refresh is that the server list may have changed in the `ManageList` dialog. So the better place is right after `listEdit.ShowDialog()` returns in the server edit handler, and I'll drop the focus handler. Its XAML hookup still needs a look so it isn't left pointing at a method that no longer exists.

In `BindDb`, `dataSource` starts as null and is set only through the branch that checks `ServerDt` and `cmbDbServer.SelectedItem`. Starting it from `cmbDbServer.Text` lets a name typed by hand work when nothing in the list is selected. A test should confirm two things: editing the server list refreshes the combo, and a typed server name with no selection still reaches the database binding.